The camera follow script in the car game is hard to read. Inside the follow update, temporaries have meaningless names like vector, vector2 and num. The rotation angle is converted from radians with a bare magic number, so that line needs a comment to explain it. Anyone tuning the chase camera or the tilt-driven roll has to decode these names before changing anything. I want the same code to read clearly, with names that describe the values and a self-explanatory unit conversion. Camera behaviour must stay exactly as it is today.

The follow update in CamSmoothFollow works, but it is opaque. When the new, unsmoothed velocity is large enough, it computes wantedRotationAngle as Atan2 of currentVelocity.x and currentVelocity.z times 57.29578f, with a comment saying this converts radians to degrees. After placing the camera behind the target, it copies transform.position into a local called vector, overwrites its y with currentHeight, and writes it back. With a rigidbody, vector2 holds the centre of mass, scaled by the inverse of the target's localScale and passed through TransformPoint, and that is the look-at point. In the accelerometer branch, num is the tilt x times 80 times -1, applied as the z Euler angle only while its absolute value is below 35.

Nothing here is wrong in behaviour, so I keep every expression and only rename. vector becomes position, vector2 becomes centerOfMass, and num becomes roll, matching the existing comment about degrees of roll. For the angle, Mathf.Rad2Deg already states what the constant does, so the comment that explains 57.29578f can go. Rad2Deg is the same conversion factor, so the heading result is unchanged. I leave the surrounding comments about eased height, the scale division and the tilt limit in place, because they still explain the why.

One detail to watch is centerOfMass as a local name. It sits right next to target.rigidbody.centerOfMass, but member access keeps the two apart, so it compiles and reads fine. The guards stay as they are: the double negation in the velocity check and in the roll check are untouched, and so is the assignment of ultimoAngulo. I am making similar small cleanups elsewhere, such as dropping a redundant int cast on Screen.sleepTimeout. The other files need their own look rather than assumptions from this one.

There is no logic change to test directly. A useful check is play-mode comparison of camera position, rotation and roll for the same target motion and accelerometer input before and after. It should also confirm that the roll still holds its last value once the tilt reaches the limit.